Showing an unlock or dragon-meet popup currently forces every caller to pass a screen pivot, even though most callers have no anchor and only want the default centred popup. The same is true of toggling a pre-level boost, where callers must always say whether to add it back. Call sites end up noisy, and some code, such as the level-select "power" check, also still refers to enum values the unlock manager no longer returns. The goal is that a caller can show any unlock popup by naming only the item, with no change for callers that already pass a pivot.

Right now all the public entry points on UnlockUI take a required WelrinorPivot. That covers UnlockAnimal, UnlockBoost, UnlockCharacterTheme, ShowDragonMeet, UnlockDragonTheme and UnlockBabyBirdTheme. The trailing autoHide parameter already defaults to false, so the pivot is the only thing stopping a caller from writing something like UnlockAnimal(animal). Not every method needs it either. UnlockAnimal and UnlockDragonTheme both end by calling Show with WelrinorPivot.None whatever pivot they were given. UnlockBoost, UnlockCharacterTheme, UnlockBabyBirdTheme and ShowDragonMeet do forward the pivot to Show. So for many callers the value they pass is either ignored or is None anyway.

The smallest fix is to default pivot to WelrinorPivot.None on all six methods. I could add overloads that leave out the pivot, but that would mean six extra methods that only forward their arguments. A default also matches the None that UnlockAnimal and UnlockDragonTheme already use internally. Because WelrinorPivot is an enum, None is a valid compile-time constant for a default. Existing calls that pass a pivot explicitly keep exactly the behaviour they have now. One thing still holds: a caller that wants autoHide = true without a pivot must either name the argument or pass None explicitly, because pivot stays positional before autoHide. I'm fine with that, since autoHide is the rarer case.

Nearby code has the same kind of friction. BoostManager.TogglePreLevelBoost requires addBack on every call. I'm giving it a default of true, which is the natural reading of "toggle", so simple call sites can drop it. SelectLevel builds isPower by comparing ToUnlockAnimal against AnimalKingdom.None and ToUnlockBoost against BoosterItemType.NONE. Those should be Animals.None and BoostType.None, the types UnlockUI itself works with, so I'll correct those comparisons. The rest of the isPower expression and the ID > 1 guard stay as they are. There are probably other call sites of these UnlockUI methods that pass WelrinorPivot.None only to satisfy the signature. Those could be simplified, but they still need a look before I touch them, and they compile either way.

Since only default values change, nothing at runtime should shift for existing callers. The risk is limited to overload resolution. If any other method on UnlockUI shares a name with one of these and has a compatible shorter signature, a call without a pivot could become ambiguous. I should check that before relying on the shorter form.

For tests, I want to pin down a few things. Each UnlockUI method should be callable with only its item (plus title and description for ShowDragonMeet), and it should then reach Show with WelrinorPivot.None. Passing an explicit pivot should still reach Show unchanged for the four methods that forward it. TogglePreLevelBoost called without addBack should behave the same as passing true. For level select, a level that unlocks an animal or a boost should be flagged as power, level 1 never should be, and a level other than 6000 that unlocks nothing should not be.